The old import addresses (api/up, importacaotipos, importacaoclassificacao, importacaoentidade) redirect POSTs with 303. That makes clients retry as GET and drop the uploaded file. Their Location is also relative, not rooted. Old endpoints must keep working, forwarding the upload intact to the matching api/import address.

Today the legacy POST handlers build a target like rootPath + correspondencia + "/" + ip + "/" + user and call Response.AsRedirect with no redirect type. The test expects that to be 303 See Other. A 303 tells the client to follow with a GET, so the multipart body carrying the spreadsheet never reaches the new import route. The Location value has no leading root marker, so it is resolved relative to the current path. The current test hides that by only checking EndsWith. The template GET redirects share the relative-path issue.

I will prefix every target with "~/" so the framework resolves it app-rooted. For the POSTs I will pass RedirectResponse.RedirectType.Temporary, which should be 307, keeping method and body. I prefer this to a 308 or 301 because the legacy routes might yet change, and a permanent redirect could be cached by clients. The test should pin the exact status (303 for the GETs, 307 for the POSTs) and the exact Location string "/api/import/…" via Headers.Location, not a suffix match.